In the subsidy report's transaction table, the local variable holding the current row shading colour is misspelled "backgriund". It is used in several places: where alternating row colours are toggled per date group and per record, and where each row's shading is set. The typo makes the code harder to read and search, and it invites further mistakes when someone edits this logic. Please correct the name to the proper spelling throughout this method. The generated report must look exactly as it does now.

The method builds the table rows from `transaction.Records`, ordered by `Date`. It keeps a colour in a local that starts as `ColorPalette.TableRowOdd`. The colour flips between `TableRowEven` and `TableRowOdd` in two places. One is when a grouped date row is added, and that row's `Shading.Color` is then set from the colour. The other is inside the per-record branch, where the record's date differs from `allowedDate` and the date gets printed. At the end of each record, `row.Shading.Color` is assigned from the same local. The only problem is the spelling "backgriund" on the declaration and on every use.

A plain rename to `background` is the right scope. I could also pull the repeated ternary toggle into a helper or add a method on the palette. That would change structure, and this task is only about readability. A rename keeps the behaviour identical. I need to catch every occurrence: the declaration, both toggles (each reads and writes the variable), and both shading assignments. If I miss one, the build breaks. It cannot cause a silent change. The variable is local, so nothing outside this method can refer to it. I should still search the file for any other place the typo appears, in case it shows up near this code, for example in the opening-balance row setup.

No edge cases change. The alternation order, the starting colour, and the equality check against `TableRowEven` all stay as they are. If there is a rendering or snapshot test for this report, it should give the same output before and after. If there isn't, a compile plus one report generation, with the row shading compared by eye, is enough to confirm nothing changed.